A linear tfloat transition, such as a fade from 1 to 0.2, can fail to finish. The interpolated value can miss the target by one float rounding step, so IsTransitioning stays true forever and the fade never settles. Once the duration has elapsed, the transition should end with the value exactly on its target.

Today the update in tfloat only ends a transition when Value == Target and the current time (GameClock.Now, or DTNow for real-time) has passed LaunchTime + duration. If either condition fails, the interpolation runs again. For a linear transition the value comes from something like start + (target - start), and in float arithmetic 1 + (0.2 - 1) is not exactly 0.2. The equality check never holds, so the transition repeats endlessly. The fix is to let time alone decide the end. Once now is at or beyond LaunchTime + duration, I set Value = Target and then copy it into Previous before clearing IsTransitioning. Loosening the check to an epsilon comparison would still leave the value slightly off and would need an arbitrary tolerance. Snapping the value is cleaner, and it also covers other easing curves that might overshoot or land short.

The test should start a tfloat at 1 and call GoTo(0.2f, 1f). It then moves GameClock.Now far past the duration and calls Update twice. It checks that IsTransitioning is false and that Value equals exactly 0.2f. The comparison must be exact, not approximate, because that exactness is what failed before.